Level 2 should place ordinary bombs beside the spike balls, not satellite bombs. The tests now assume satellite bombs there, so they need to follow the new layout. Both bomb kinds must stay covered by the blast tests.

Today the bomb test picks the first SatBombScript already in the scene through Fall.All, blows it in its own C1L2R3 lane with a push of 7000, and then spawns b.bombObject into lane 1 by hand. Once level 2 places BombScript instead, Fall.All<SatBombScript>() probably comes back empty, and indexing [0] throws before any blast check runs. So I swap the two roles. The test finds the placed BombScript, reads its C1L2R3 lane and blows it with the same 7000. The satellite then becomes the bomb spawned into lane 1 with Fall.Hand.

I keep both bomb types in the test rather than dropping the satellite, because its blast push still needs coverage. I still need to confirm that BombScript has a C1L2R3 member. I also need to check that the test fixture exposes a satellite prefab in place of, or alongside, bombObject. The PopulationTests theory for level 2 has to expect SpikeBallScript with BombScript, which pins down the new layout. The flamingo, frog and rock blasts stay as they are.